Some local names in the OPC client coordinator class are hard to read. Loop variables over the GarnenoOpcClients list are called `foc`, which looks like a leftover abbreviation. The status result of starting the CSV export thread is `sc1`, which says nothing about where it comes from. The flag that records the previous CSV mode before an ini update is `buildCsvFileForSetup1`, which hides what it means. Please rename these locals so that each name says what it holds. Behaviour must stay exactly the same, including the order of status checks and the close and reset logic.

The class holds a list of GarnenoOpcClient instances. In several places it names a single client `foc`: the periodic pass that finds the oldest DateOfOldestValue and checks Count_NoReadEventDetected, the startup loop that builds one client per OPCSERVER and keeps only those whose Start_OpcServerThread returns OK, and the shutdown loop that disposes each client. `foc` is an abbreviation whose meaning is unclear, and nothing in the code explains it. Since each of these loops only ever handles one GarnenoOpcClient at a time, `client` is plain and fits the list it comes from.

In the startup method there are two status values. `sc` collects the client failures and `scClient` holds each single start result. Next to them sits `sc1`, which is the result of csvExport.Start_CsvExportThread. The trailing "1" makes it look like a second copy of `sc`, but it is a separate result from the export thread. I'll call it `scExport`. That keeps the `sc` prefix shared with its neighbours and names the source. The return logic stays exactly as it is: a client error (sc != OPCErrors.OK) takes precedence, otherwise the export result comes back.

In the ini file watcher, `buildCsvFileForSetup1` captures whether oCC.BuildCsvFileForSetup equals BuildCsvFileForSetup_Common.Done before UpdateIni runs. After UpdateIni, the code checks whether the mode is now greater than zero, and if so it logs and clears the data directory. The comment already says this detects a switch from aggregation to setup, and Done is the aggregation mode according to the other comment. So the boolean really means "was in aggregation mode", and `wasAggregation` makes the condition read as what it is: previously aggregation, now setup. I could also call it `wasDone`, but that ties the name to the enum member and not to its meaning, which the surrounding comments describe as aggregation.

I'm keeping the change to renames only. The loops, the ToArray snapshot taken against concurrent restarts, the comparison directions and the reset call in setup mode all stay the same. Each renamed name is a local or loop variable, so its scope is inside one method. `client` doesn't collide with anything in those loops. I still need to check that no field or parameter called `client`, `scExport` or `wasAggregation` exists in the enclosing methods, where the new local would either fail to compile or shadow something. The German comments remain. They don't refer to the old names.

Nothing outside this file should depend on these locals, so no other code changes are needed. The public behaviour of start, stop, the periodic check and the ini handler doesn't change.

A test for this would pin down behaviour that must not move. Startup must still return a client failure ahead of the export result and add only the clients that started. The periodic pass must still set CloseRequested when, in Done mode, a client's no-read count is zero, and must reset the counter otherwise. The ini handler must still clear data only when moving from Done to a positive setup value. If these tests pass both before and after the renames, the refactor is confirmed as behaviour-neutral.